Changing which categories an article sits in, or reordering articles within a category, does not make a switched-on shop rewrite its data files on the next build. As a result, the published shop keeps showing stale category listings. These edits should trigger a rebuild of the data, just as storing or deleting a model already does.

The database wrapper already marks a table dirty when a model is stored or deleted through Store or Delete. Its private setDirty tells the dirty controller that the next build must write the data files again, or the settings files for the settings table. The two methods here write ShopArticlesCategories with raw db.Execute calls: one adds an article to categories with INSERT OR IGNORE, and the other rewrites a category's order. Neither goes through Store or Delete, so nothing is flagged. Texts and option values probably have the same gap.

I'll make setDirty public as SetDirty and call it once after each batch of writes, with the table name. I won't route these writes through Store, because this table holds rows with their own columns rather than JSON Data. Flagging once after the loop is enough. Flagging when the loop writes nothing is harmless, since at worst it causes one rebuild too many. A test should assign an article to a category and check that a BackDataImport dirty item for ShopArticlesCategories exists.